Several local variable names in the spelling/anagram module are misleading. A counter called shortestLength holds the name length in one loop and the magnet count in another, though nothing about it is a "shortest" value. The flag allWordsCorrect is set by comparing individual letters, not words. These names make the setup and checking logic harder to follow and review. The names should say what the values are, with behaviour left exactly as it is.

In the setup routine, shortestLength is first set to _currentVocabulary.Name.Length and drives the loop that applies the Medium-only cloze. It is then reused as magnets.Count for the loop that walks the magnets. Neither value is a minimum of anything. The comment inside the first loop already warns that a cloze shorter than the name throws, so the name wrongly hints at a bounds guard that does not exist. In the check routine, allWordsCorrect starts true and turns false as soon as any magnetized card's Text differs from actualWord[i], which is the space-stripped word. Each step of that check compares one letter. The success branch then plays the word clip and feedback.

I rename the reused counter to count and the flag to allLettersCorrect. I considered giving the two loops separate variables, but a plain count read fresh before each loop keeps the structure the same. It also avoids suggesting any clamping, and clamping would change behaviour. This is a rename only: the comparisons, the loop bounds, the cloze handling and the case where a cloze is shorter than the name stay as they are. The same rename pass goes through related modules, where names like vec, items, cards and rawResult also get descriptive names. Existing tests of round setup and answer checking should pass unchanged. At most, one test can confirm that a single wrong letter still blocks success.